The test host does not yet handle selects and rows the way the engine does, so some UI scripts pass only by accident. Once the host matches the engine, the Alipay match-rule edit script must still reach each save step it means to test.

The match-rule script opens MatchRuleEditWindow, saves, then sets [field=rule_no] and then #item_name, saving after each. It then answers "no" to a confirm, saves again, sets the keyword and saves once more. It never picks a sub item. The host is moving toward engine behaviour, where a filled select keeps the options its view writes and a dropdown fills as it opens. Under that, the sub-item select probably no longer gets a usable value by default. The save would then probably stop at a sub-item check instead of reaching the confirm that "answer no" expects, and every later step would drift.

I could rewrite the expected outputs around a new prompt. But the test is about the save flow, so I will choose the sub item explicitly with "set #sub_item_name 1" right after the item. I still need to confirm that option 1 exists once item 1 is chosen, whether the list loads on the item change or when the dropdown opens. The assertion that the output contains no ERROR must still hold. Other scripts need the same kind of explicit choices: a strategy id, a warehouse and a zone.